The MemoryChinese tests keep their own copy of the helper that sets the size mode, creates and shows the main form. The Recorder tests have an identical private copy. The tests should share one helper, so a change to how the main form is opened only has to be made once.

The MemoryChinese test class has a private ShowMain that sets F_Context.SizeMode, creates a FormMain, assigns it to F_Context.FormRoot, shows it and returns it. RecorderTests has a private helper with the same signature and the same first steps. Keeping both means two copies that can drift apart. I am pulling the title bar shared by the learning screens into a common base so 1600 sizing lives in one place, and this is the matching cleanup on the test side.

I will make the RecorderTests version internal and delete the local copy here. A `using static Tests.Recorder.RecorderTests` lets the existing ShowMain calls resolve without edits, next to the SoundTests import that is already there. I prefer that to a new shared helper class, because RecorderTests already holds the code. Later I still need to check that no other ShowMain overload makes these calls ambiguous. The existing tests should keep passing unchanged, in both the default Size1024 mode and wherever they pass Size1600.